Several file-handling methods in the RalveVel namespace crash when the underlying stream never gets opened. They do report failure through their Sonuc result when something goes wrong, but the cleanup step afterwards throws a null reference exception, so callers get an unhandled crash instead of a plain false. Every one of these methods should return its success flag cleanly even when opening the file fails.

Each of these methods follows the same shape. A streamFile variable is set up, the file work runs inside a block whose failure path sets Sonuc to false, and then streamFile.Close() is called unconditionally before Sonuc is returned. If the failure happens before streamFile is assigned, for example because the path is wrong, access is denied or the file is locked, streamFile is still null when that Close call runs. The exception then escapes the method, and the careful Sonuc = false handling is wasted. The same pattern appears in nine methods, so I fix all of them the same way.

The smallest fix is to check streamFile for null before closing it. I could restructure each method into a using block or move Close into a finally clause, and that would be tidier. But it would mean reworking how each method assigns and reads streamFile and the error path, which I would rather not touch here. The null check keeps behavior the same when the stream opens: it is still closed once and Sonuc is returned. A stream that opens and then fails mid-operation is still closed, as before. For tests, each method should be called with a path that cannot be opened, and it should return false without throwing. A readable file should still give true and leave the file unlocked afterwards.